Picking a year in the tree (for example 2015) should show the sales that happened in that year. Today it filters by when the record was created instead. So sales entered late or imported in bulk show up under the wrong year, or are missing from their year.

The node's Tag is parsed as a year. From it the handler builds a half-open range on a SearchCondition: at least January 1 of that year and less than January 1 of the next. Both bounds are on the CreateTime column. The resulting SQL, with its leading " Where" stripped, goes into gA66RmvUCi, a field whose name is unclear. The problem is the column, not the range. CreateTime is when the row was entered, but the year tree is meant to group by the sale itself, so I switch both bounds to SaleTime. The comment currently mentions CreateDate, which matches neither column, so I correct it to SaleTime too.

I keep the half-open form. It avoids trouble at the end of December 31 whatever the time part is. SaleTime still needs a check: does the column really exist under that name on the table this condition is applied to? Also, how are null SaleTime rows treated? They will drop out of every year. A test should pin a record whose SaleTime is in 2015 but whose CreateTime is in 2016. Selecting 2015 must include it, and selecting 2016 must not. Records at exactly midnight on January 1 should also be checked at both ends of the range.